The game 14 history page still talks to the player-seat widgets and the network layer through older names. It calls the old seat-position and hide-data methods, sends its history query through the lobby client under a lobby event id, and reads the reply as the older acknowledgement type. The rest of the client is moving to a single network sender, a shared command id set and new reply types, so this page needs to follow. Afterwards it must still build, send the same game 14 history query, and fill its list from the reply in the same order.

Right now the page does three jobs. It lays out four player slots in both of its layouts, `mGame14PlayerArray` and `mGame14PlayerArrayS`. It sends a `CS_CMD_QUERY_GAMEHISTORY` request. It handles the reply in `getHistoryData`. For layout, each slot gets `mCurPosition = temp`, and `temp` advances and wraps to 0 once it goes past 3. Before `temp` advances, `updateRoomChatPosition(temp)` is called. After that every slot gets `setHideData(false)` when `gh.chair >= 0`, and `setHideData(true)` otherwise. The request sets `cmd` from `ClientProto.LobbyEvent.CLIENT_QUERYGAMEHISTORY_REQ` and `gameid` to "14", serialises with `JsonUtility`, and goes out through `LobbyClient.GetInstance().SendMessage`. The reply is cast to `QueryHisAck`. Its `m_Result` is copied into `mHistoryList` from the last index down to 0, and a null `m_Result` leaves the list empty.

The cause is a project-wide move to new APIs, not a logic bug in this page. The player widget now exposes `UpdatePlayerSitpoint` and `HideMyData` for the same jobs. Outgoing commands use `ClientProto.CommandId` and go through `NetWorkManager.Send(json, false)`. Other screens are being changed the same way; for example, the five-dragon record page swaps `GameNetManager.SendMessage` for `NetWorkManager.Send(json2, false)`. The history reply now arrives as `GameHistoryEvent` and carries its entries in `gameHistory`. I expect the old names to stop resolving as the migration goes on, so this page has to move with it.

I'm doing a direct rename rather than adding an adapter or keeping the lobby-client path. The other screens switch straight to the new calls, and a shim here would just keep the old layer alive for one page. The two query senders are duplicated, one per layout. I'm leaving that duplication alone and making the same edit in both, so the change stays mechanical and the two layouts can't drift apart. For the `false` argument to `Send` I'm copying what the other callers pass. Its exact meaning is unclear to me, and I still want to confirm it matches how the old lobby send behaved for this request.

Behaviour has to stay the same in the details. The seat rotation and the wrap condition `temp > 3 ? 0 : temp` stay as they are. The hide decision still depends only on whether `gh.chair >= 0`. The reply handler still clears `mHistoryList` first, still treats a null `gameHistory` as empty, and still reverses the server order. I'm also updating the doc comment on `getHistoryData` so it names the new event type and field, or it would point at a type that no longer applies.

Some things around this still need a look. Whatever registers `getHistoryData` for the reply must now deliver a `GameHistoryEvent`. If it still delivers the old ack, the cast fails at runtime. The element type of `gameHistory` must also match what `mHistoryList` holds. I should check that `CommandId.CMD_QUERY_GAMEHISTORY` has the numeric value the server expects for this query, because the page only casts it to int and never checks it.

A test should cover a few points. The serialised request should carry the new command id and `gameid` "14". Given a `GameHistoryEvent` with entries A, B, C, `mHistoryList` should end up as C, B, A. A null `gameHistory` should give an empty list, even if the list held items before. With a starting position of 2, the slots should get 2, 3, 0, 1. A non-negative chair should call `HideMyData(false)` on all four slots, and a negative chair should call `HideMyData(true)`.